The RepositionItemStylesOnHeightChange property on RowStyle cannot be switched off, because every assignment stores true. Copying a RowStyle also drops the original's Name and its reposition setting. A cloned row style should match its source, and setting the flag to false should stick.

The setter of RepositionItemStylesOnHeightChange assigns true to mRepositionItemStyles no matter what value is passed. So a designer or caller who sets it to false still gets item styles repositioned when the row height changes. The copy constructor copies ShowCursorInDesigner and RowHeight and clones the ItemStyles. It copies neither Name nor the reposition flag, so a copy loses its name and falls back to the fresh instance's flag.

The fix is to store value in the setter. In the copy constructor I copy Name and then the flag. The order matters. The existing comment relies on a fresh instance having the flag false while RowHeight is assigned, so that the cloned items keep their own positions. The flag therefore has to be copied after RowHeight, not before it. I would rather not copy the field directly. Going through the property is fine once the setter honours value.

A test should set the flag to false and read false back. It should also clone a named style with the flag false and check that both Name and the flag match the original, and that the items keep their positions after the copy.